The first inventory slot handler is hard to read and maintain. Its class, its fields and the row type it holds have short names like c, ds, dt, b and dr that say nothing about their purpose. Its fields also sit in a separate partial block at the bottom of the file. The other numbered handlers already use readable field names, but their doc comments still explain them through a mapping to c's names. Please give the first handler, the shared row type and the handler parameters clear names, so that all the slot handlers read the same way. Behaviour must not change.

Today the first slot handler is a sealed partial class c. Its OnTick and OnKeyDown sit at the top of the file, and its six fields sit in a second partial block at the very end. Those fields are skinName, itemPrice, typeName, itemName, a row object ds of type b, and a cached KeyEventHandler dt. The row type b holds itemExists, thisItemId, itemDeleteKey, itemPosition and dr, which is the FB script whose KeyDown event the handler subscribes to. ItemSlotHandler2 through ItemSlotHandler5 repeat the same logic with a field called item and a field called keyDownHandler, still typed as b and still going through item.dr. The doc comment on ItemSlotHandler2 has to say "item plays the role of ds and keyDownHandler the role of dt", and later comments point readers back to "c". Every handler also takes cryptic parameters: o and k on OnTick, l and r on OnKeyDown.

The need is readability. Nothing is broken. Someone reading the delete chain or the KeyDown subscription has to keep a mental table of what ds, dt and dr mean. The names in the row type are shared by every handler, the HandleItemFunction lambda and the other handler files. So the row type needs one agreed name, InventoryRow, and dr needs one agreed name, script, used everywhere at the same time.

I will turn c into a single non-partial class, ItemSlotHandler1, with its fields declared at the top and named exactly like ItemSlotHandler2's: item and keyDownHandler. Then the comment on ItemSlotHandler2 no longer needs its mapping, and I can shorten it to say the class does the same work as ItemSlotHandler1. The numbered handlers are near-identical, and their comments even ask readers to "keep it in step". That points toward folding them into one class driven by data. I am not doing that here, because it touches how the handlers are created and wired up, and this change is meant to alter names only. Keeping the separate partial block for the fields would also work, but it leaves the fields far from the code that uses them for no reason.

Some edge cases need checking. Making c non-partial only compiles if no other file declares another part of it, so I will search for that. Renaming parameters to sender and e must not collide with locals in the bodies; OnTick and OnKeyDown probably declare nothing named e, but I will confirm. The cached-delegate pattern must stay exactly as it is: remove on every tick, then add keyDownHandler ?? (keyDownHandler = new KeyEventHandler(OnKeyDown)). The same goes for the zeroing of thisItemId that stops the slot chain, and for the 150 ms clickInterval window.

Other places must follow. The row type's declaration and HandleItemFunction, which takes an FB.InventoryRow row, move together. So do the other handler files: InventoryRowHandler1 uses owner, and InventorySkinItem1 uses slot. Wherever c is constructed and its ds and dt fields are assigned, probably in AddItemInInventory, the code must switch to ItemSlotHandler1 and to item and keyDownHandler. I still need to look there and at any other files that reference b, dr or c. Comments that mention c, ds, dt or dr.KeyDown get reworded to the new names.

Since behaviour must stay the same, the main check is that the project builds with no remaining reference to the old names. Beyond that, a test should confirm the following. Pressing delete on a selected, existing row still frees exactly one numbered slot, setting its position to 0 and its content to -1, and hides the row. Return still sets skin to the row's skinName only while itemExists is true. Only the selected row's handler stays subscribed to script.KeyDown after a tick.